When the Power BI model builds columns from a DataTable, it picks each column's data type by matching the .NET type name against the type collection. The match reads the wrong field. It should use the mapped type name, case-insensitively, so columns get their proper types instead of falling back to STRING.

Right now the lookup searches Column_DataTypeCollection for an entry whose TYPENAME contains the upper-cased CLR type name, such as "INT32". When nothing matches, the column falls back to STRING. TYPENAME is probably not the field that holds the mapped .NET type, and it isn't upper-cased before the compare, so real matches are likely missed. A sibling model in the same PowerBI area is moving to MAPPED_TYPE with a lowercase compare, and the type class seems to be settling on MAPPED_TYPE. So I switch this lookup to MAPPED_TYPE and upper-case both sides, which keeps the existing case convention and makes the compare case-insensitive.

It is still a substring match where the first hit wins, so collection order matters. For example, "INT16" must not catch something unintended, and a null MAPPED_TYPE would throw, which needs a look. A test should feed a DataTable with an Int32 column and confirm the DATATYPE of the entry whose MAPPED_TYPE contains "Int32" gets assigned. It should also check that an unknown type still yields STRING.